The View Capture component, like several other Sasquatch utilities, keeps acting on whichever Rhino document was active when it was placed. When the user opens or switches to another file, it should capture views from the document that is active when it solves.

Right now TakeScreenshot holds a readonly RhinoDocument field that is set from RhinoDoc.ActiveDoc once, at construction. SolveInstance looks the viewport up through RhinoDocument.Views.Find, so after the user opens another file the component either finds nothing or captures a view in a stale document. DocumentUnits, GroupDocObjects, RenameBlock and the selection component follow the same construction-time pattern, so they all need the same fix. I'll drop readonly and reassign from RhinoDoc.ActiveDoc at the start of each solve. I'm keeping the field, not switching to a local, so the other components stay consistent. The field comment also has to say the document is re-read on each solve.

While I'm in here, the captured bitmap is never disposed. I'll dispose it with a null-conditional after the save attempt, because the capture may have produced nothing. In GroupDocObjects, null geometry items should be skipped rather than dereferenced.

The tests should swap the active document and solve a component that was created before the swap. Each one should check that the result lands in the new document.